Some local variable names in the MELROZO activities do not say what they hold. The deserialized logout response is called `cc_Code`, and elsewhere the application number is stored in `accessType`. These names mislead anyone reading or changing the code. Rename them to match their contents, without changing any behaviour.

In this activity's OnCreate, the JSON from the "CC_DATA" extra is deserialized into an OBLogout_Resp. That object is held in a variable called `cc_Code`, and its obTransactionDetailList is then enumerated to build the list. The name suggests a single code value, not a whole response object, so the foreach reads oddly. Calling it `logoutResp` states the type and role plainly. The same problem appears in another activity, where `accessType` actually holds the "applicationNo" extra and is passed on as taskAppId. I am renaming that one to `applicationNumber` as part of this work.

This is a pure rename. The intent keys, the deserialization and the filtering stay exactly as they are. The existing edge cases remain: a missing extra or list still stops OnCreate, and entries without a transaction or status code are still dropped. I only need to make sure every reference to the old local and field names is updated so it compiles. A test, if one is wanted, should just confirm that the list contents are unchanged for the same input.